In the contact details' Future Statuses list, double-clicking a row opens the status editor even when the contact is loaded without edit rights and the Edit button is disabled. Someone who may not edit a contact can still reach the edit form this way. A double-click should open the editor only when editing is allowed, and a test should cover the read-only case.

Today dataGridViewFutureStatuses_CellDoubleClick ignores header clicks, which report -1 for the row or column. For any real cell it calls buttonEdit_Click directly. That handler runs no matter what state the Edit button is in. LoadFutureStatuses takes a flag for edit rights, and when that is false the buttons are disabled, but the double-click path never checks it. The simplest fix is to add buttonEdit.Enabled to the existing condition. The button's enabled state already captures both edit rights and whether a row is selectable, so the double-click follows the same rule as the button. I prefer this to carrying the edit-rights flag into the handler, because that would duplicate logic that probably already sets the button state.

For the test I extend FutureStatusIsEditedFromContactDetails. After the two edits that do open, it reloads with LoadFutureStatuses(me, false) and waits until the list is populated and buttonAdd is disabled. It then selects the first-entered row and invokes the private double-click handler through reflection with a real cell index. The existing check that exactly two forms were shown, both on that first status, then shows that no third editor opened.